In the back office, adding a comment to an invoice through the AddComment action always reports success. The result from the API is thrown away and the action returns `true` even when the comment was not saved. The person viewing the invoice believes the note exists when it does not. The action should pass the API's real outcome back to the page, so that a refused save shows as a failure and a successful save shows as a success.

Right now `InvoiceController.AddComment` builds the comment model, awaits `ApiService.Invoice().AddComment(model)`, ignores the result, and returns `Json(true)`. Its own summary comment says so. The client method declares a return of `ApiResponse<InvoiceCommentDto>`, but the PutComment endpoint probably answers with a plain boolean in `Data`, such as `{"Code":200,"Data":true}`. The obvious fix is to keep the result and return `Json(result)`. For that to carry a meaningful `Success`, the client builder must type the response as `ApiResponse<bool>` and go through the `ExecuteAsync<bool, PrimitiveContextContainer, InvoiceCommentDto>` overload. That overload presumably handles primitive payloads the way other boolean endpoints do. Otherwise a bare `true` would not deserialize into a DTO. I also need to look at any other callers of the builder's `AddComment`, and at the front-end script, which probably expects a bare `true` today and should read `Success` instead.

I want two tests. In the first, no answer is configured for `Invoice/PutComment`, so the fake API refuses the call. The response body must not be a literal `true`, and its `Success` must be false. In the second, PutComment answers `{"Code":200,"Data":true}`. The action must return 200 with `Success` set to true. That test removes the canned answer afterwards so it does not leak into other tests through the shared fixture. Both tests log in as an employee first, because the action sits behind authentication.